Installing additional tools breaks when there is no installer session. Several log calls in the additional-tools path, the per-file reading and the error handlers, use the session without checking it for null. So running the same install logic outside an MSI session (from the store, or from an automated test) fails with a null reference instead of just skipping the logging. Also, tools installed this way do not end up visible in Favorites and the ribbon menu. The logic should work with or without a session, and newly installed tools should be made visible.

The additional-apps code logs progress through the installer `Session`. Most of the method that reads tools for additional installation already guards its calls with `if (session != null)`. The outer catch does not; its comment even points out that it skips the check. Inside the loop that resolves each `toolToInstall.File`, the "Reading File", both "Adding File" messages and the per-tool catch also call `session.Log` with no guard, and so does the catch around that loop. When the code runs without an MSI session, which is what the store path and the new tests probably do, the first unguarded log throws a null reference exception.

That failure is worse than it looks. When the "Reading File" log throws, the exception is caught by the per-tool catch, and that catch logs through the same null session again. The second exception escapes to the outer catch, which logs through the null session a third time. The result is either a crash or a silent abort, and no tool from the list gets added to `appsListForInstall`.

I want to keep the existing logging behaviour under MSI exactly as it is. So I will give every remaining `session.Log` call the same null guard the rest of the method already uses, rather than switching to a separate logging wrapper or passing a dummy session. This matches the established pattern in the file and changes nothing when a session is present. I will also drop the comment about the missing check, because after this change it would no longer be true. The message texts stay unchanged.

The second gap is that the method which calls `InstallToolsFromList(session, directory)` never calls `SetVisibleInFavoritesAndRibbonMenu`. Tools can therefore be installed but stay hidden. I will call it at the end of that method, after the block that reads tools, passing the same `session` and `directory`. It then runs whether or not that block ran, so I need to check that `SetVisibleInFavoritesAndRibbonMenu` itself copes with a null session and with a directory that has no tool list. If it logs unguarded too, it needs the same treatment. I also need to confirm it is not already called elsewhere on this path, so the visibility step does not run twice.

Tests should run an install with no MSI session and assert that nothing throws, that the listed tools reach their final location, and that `FinalLocation` holds the resolved path. Two cases need covering: a `File` that exists as given, and one that only resolves against the config directory. The store-driven tests in the new test project exercise the surrounding flow end to end. They should confirm that a clicked tool ends up extracted, registered with its version, and found by `InstalledAppsModel.FindApp`, and that a batch install installs every tool.